The scripted UI driver can only click Buttons. Dialog tabs are Toggles, so a script cannot switch tabs by name, and clicking a tab fails with a "no Button" error. The driver will also pick and invoke a Button that the player could not press, and the screen listing does not say which controls are disabled. I want "click <name>" to turn a tab on as a player would, to skip controls that are not interactable, and the listing to mark disabled controls. Scripts should then follow what a real player can and cannot do.

Today `Click` first looks for a handler method of that name on a live behaviour. If there is none, it falls back to `Field<Button>(name).onClick.Invoke()`. `Field` searches public fields of active, enabled behaviours for a component of the given type whose object is active in the hierarchy, then tries `GameObject.Find`. A Toggle field never matches `Button`, so tabs cannot be clicked. A Button with `interactable` false is still picked, and the driver fires a click the game would block.

I'll widen the lookup to `Selectable`, which both types share. For a Toggle I'll set `isOn = true` rather than flip it, because a tab is clicked to select it. The dialog setup elsewhere now puts a dialog's Toggle fields in one ToggleGroup with the first on, so turning one on should turn its siblings off. Anything else is cast to `Button` and invoked, as before. In `Field` I'll add a condition that the component, taken as a Selectable, is not non-interactable. Written as `(x as Selectable)?.interactable != false`, it still accepts non-Selectable types such as Text. A disabled field is then skipped in favour of a later enabled match. The `GameObject.Find` fallback does not check `interactable`, so a disabled control found only by object name can still be reached. That probably needs a look. A Selectable that is neither Toggle nor Button, such as an InputField, would fail the cast with an exception rather than the "no ..." message.

In the listing, every Selectable line other than an InputField's will end in " off)" when it is not interactable, next to the existing "on" for Toggles. Tests should check three things. Clicking a tab name turns that tab on and the first one off. A non-interactable Button field is passed over in favour of an interactable one. The listing shows "off" for a disabled control.